When a voucher is opened with the date-only layout, the three time boxes show pieces of the date (for example "13", "99", "05" for "1399/05/12") instead of the stored time. Saving without touching each box then writes those wrong values back. The boxes should show the voucher's real hour, minute and second.

In the date-only branch, label11 already shows the time column, but maskedTextBox1, maskedTextBox2 and maskedTextBox3 are filled from the date column at offsets 0, 2 and 5. The existing comment admits this: "1399/05/12" gives "13", "99" and "05". The Leave handlers only fire when a box loses focus, so unless the user edits every box, the update receives these date fragments as the time. The fix is to read the same time column that label11 uses and take offsets 0, 3 and 6, which gives "14", "30" and "05" for "14:30:05". I also update the comment to describe the new behaviour.

One edge case matters. A row saved with no time, such as the opening voucher, would make Substring throw on a short or empty string. Padding the time string to 8 characters first avoids that, and those boxes then come out blank. I read the cell into a local for the three boxes rather than repeating the lookup for each. Tests should pin down that a full time splits into the correct boxes and that an empty time leaves all three boxes empty without throwing.